When the main scene tears down while the menu is the thing on the scene root, nothing tells the menu to clean up. The main scene relays teardown only to the song collision handlers. So the menu's "About Me" prefab instance is left behind. The teardown should also reach the menu when it sits on the scene root, so that the about-me content goes away like the songs' prefabs do.

Today the receiver looks up each song's collision handler on the scene root when it starts. On teardown it walks an if/else chain, and the first handler it finds gets a "DestroyPrefabInstance" message. When the root holds only the menu, every lookup comes back null, the chain falls through, and the about-me prefab instance is never destroyed. The fix is to look up MenuScript on the same root in the same place and keep it in a field. Then I add it as the last branch of the chain, so the song handlers keep their priority.

For the menu I call MenuScript.DestroyAboutMePrefabInstance directly rather than using SendMessage. The type is known, and a direct call fails at compile time if the method is renamed, which a message string does not. I still need to check that MenuScript has that method, and that it is public and copes when no instance exists. A test should run the menu scene, open About, trigger the main scene's teardown, and pin down that the about-me instance is gone and no exception is printed. It should also check that a song level's teardown still reaches its own handler.